In General Settings, choosing a skin in the skin list should show that skin's own preview picture (its Plugin\preview.jpg) in the preview box. Today the preview probably fails to load and the form quietly shows its fallback instead, so users cannot see what a skin looks like before applying it. The preview should show reliably, and a test should keep it that way.

When the SkinComboBox selection changes, the settings form builds the preview path by plain string joining: the selected SInfo entry's skinDirectory, then a hard-coded backslash "Plugin" backslash segment, then "preview.jpg". This is wrapped in a try with a catch. If skinDirectory already ends with a separator, or the runtime does not treat the backslash as a separator, the path is probably wrong. The Bitmap constructor then throws, and the catch hides it behind whatever it falls back to, so nothing looks broken. I'll build the path with Path.Combine from the directory, "Plugin" and "preview.jpg". That handles trailing separators and the platform's separator, and keeps the existing try/catch for skins that really have no preview.

The test needs a real skin on disk. It creates a Skins\Red\Plugin folder beside the test assembly and saves a solid red 240×115 JPEG there as preview.jpg. It does this before opening the form, because the skin list is probably read when the form opens. It then opens General Settings, selects "Red" with FindStringExact, and samples the middle of the PreviewPictureBox image. JPEG shifts colours a little, so the check is loose: red channel above 200, green and blue below 60. The finally block deletes the skin folder so no other test sees it.